The device registry code in SimHub.Plugins.Devices.Registry imports several namespaces (RX480 panels, Nextion displays, ShakeItV3 device connectors list, License) that probably do not resolve in this build, so the file fails to compile. It should build again without losing the remaining device imports.

Right now the file opens with using directives for the bitmap display, USBD480, LED module, PSE and ShakeItWind namespaces. It also imports four namespaces that are probably not available here: the RX480 panels, NextionDisplays, the ShakeItV3 DeviceConnectorsList and License. An unresolvable using directive is enough to stop compilation. I could add references to the assemblies that hold them, but that pulls in dependencies this project doesn't otherwise need. So I'll comment those four directives out instead of deleting them. That keeps them visible and easy to restore if the references come back.

The risk is that some code in the registry still uses a type from one of those namespaces. If so, the build fails at that usage instead. I still need to check the rest of the file for such references. The other directives stay as they are. A successful build is the main check. After that, the devices from the remaining namespaces should still register as before.